When a user asks for something that needs approval, the notification code fails if that requester can't be looked up, whether the user is missing or has no Guid. The notification should still be built and sent, naming the requester by their id.

The UserNotificationsService currently builds the notification parameters by reading requesterDetails.DisplayName straight after awaiting _identityClient.GetUserDetails(requesterId). The comment already notes that GetUserDetails returns null for a missing user or one without a Guid. So for those requesters the parameter dictionary throws a null reference, and no notification goes out. The rest of the message, the action text from getActionFromApprovableItem, doesn't depend on the lookup at all.

The smallest fix is to null-conditionally read DisplayName and fall back to requesterId.Value.ToString(). That covers both a null details object and a null DisplayName. I'll still use the id rather than some generic label, so whoever reads the message can trace who asked. Returning early or throwing a clearer error would still drop the notification, which is what I want to avoid. I'll update the comment to say the id is used as the name. A test should stub GetUserDetails to return null and assert that the requester parameter equals the id's string form while the action parameter is unchanged.